The alarm-table helper that reports how many text lines an alarm row spans has the unclear name `wvm`. It is called from several layout and scrolling paths. Callers and comments should carry a name that says what it returns, so the height and offset code is readable and maintainable.

Here, when the alarm table reports alarms, `maximumAlarmSections` comes from `globals.Visuelemsalarm.wvm(alarmTable, row, firstRow, GlobalContext)`, widened from USINT to INT. It is then multiplied by `GetFirstVisibleRow` to give `rowCount`. Other call sites use the same value as a per-row line span. One subtracts `rowHeight` times it from the remaining height, another sums it into an offset, and another masks it to its low byte for a row's height. Nothing in the name `wvm` says that, and comments have to explain it each time.

I am renaming it to `GetAlarmRowLineCount` and leaving its signature and USINT return as they are, so no arithmetic changes. A wrapper or alias would keep two names alive, so a clean rename is better. Every caller has to switch together or the build breaks, and the comments that mention `wvm` switch with them. The same cleanup renames `wjj` to `NextAlarmReadNumber`. A test should confirm that computed row heights and counts match the earlier values.